Reinstating a departed employee doesn't check the reinstatement date the user enters. The guard against dating it before the employee's last recorded change reads some other field, so an early date slips through, or a valid one is refused. The entered reinstatement date should be what gets checked.

On the reinstatement page, the save handler loads the user's HR_ChangeDetail rows newest first into dtLastCD. It then compares a page value against the ForceDate of the top row. If the page value is earlier, it pops "复职日期必须大于等于历史最后一次变动日期！" and returns. The page value it reads is "ForceDate". The field the user actually fills in is "rebackDate", and the test drives this form by posting rebackDate. So the check reads a key the form probably never sends, and CNullToDate turns that into some default. That means the comparison doesn't reflect the entered date.

The fix is to read "rebackDate" in the comparison and keep the message and the early return. I don't want a new input or a rename of the form field, because the form and its submit already use rebackDate. The rest of the handler probably also reads rebackDate, which is worth a quick look. One edge case needs a look too: if dtLastCD is empty, Rows[0] throws. A reinstated user should already have a dimission change row, though.

A test should dimission an employee and then submit UserReback with today's date, and the save should succeed. A date before the last change should be rejected.